Across the installer, several local variables have names that misstate what they hold. In the installed-APIs handler, for example, the selected combo item is called an "index". These names mislead anyone reading or changing the code. They should say what the values really are, and behaviour must not change.

In the handler that reacts to a choice in cmbApisInstalled, the local that holds cmbApisInstalled.SelectedItem is named selectedIndex. It is the selected object, not a position. It is null-checked and then compared to ServerName in getSites to find the first matching entry. If nothing matches, serverInfo is null and ConnectedToApi is still called with it. The comment says the resulting exception is shown by the catch. I am only renaming the local to selectedItem. I am not switching to SelectedIndex or changing the lookup, because the goal is clarity without any change in behaviour, including that null case.

The same cleanup covers other files. It renames key/key2 to majorVersion/minorVersion, the misleading "Constr" password locals, the PascalCase HRApiBuilder locals, errorForRules to isValid, the MainForm._adminIAdminIIS references, and result1. Renaming _adminIAdminIIS means its declaration on MainForm has to change as well. There is no new logic to test, so a successful build and the existing selection flow behaving as before are enough.